The generated patch list writes its creationTime and each package's fileTime on a 12-hour clock with no AM/PM marker. An afternoon time such as 14:05 comes out the same as 02:05, so the timestamps are ambiguous. Clients reading the list cannot tell morning from afternoon. Both values should be written on a 24-hour clock.

Right now the collector formats the master creationTime from DateTime.Now, and each patch's fileTime from patchInfo.ReleaseTime, with "yyyy-MM-dd hh:mm:ss". In .NET, "hh" is the 12-hour hour. With no "tt" in the pattern, nothing separates AM from PM, so any time after noon loses its afternoon meaning. The comment above creationTime already says so. I can either add "tt" or switch to "HH". Adding "tt" depends on culture and makes the string harder to parse, so I'm using "HH" in both places. That gives a plain sortable 24-hour stamp that matches the "yyyy-MM-dd" date part, and I'll drop the comment that describes the bug.

Midnight is an edge case: "HH" writes 00, where "hh" wrote 12. A test should give a package a last-write time in the afternoon, for example 15:05, and check that fileTime reads exactly "2024-05-06 15:05:00". It should also parse creationTime with "yyyy-MM-dd HH:mm:ss" and check that the result is close to now. Consumers that parse these fields probably need a look to confirm they expect a 24-hour format.